The split container's relative splitter-distance logic refers to the horizontal orientation in a way that no longer resolves cleanly now that other parts of the project are changing. The code should keep compiling and keep comparing against the Windows Forms orientation, so horizontal and vertical layouts stay correct.

In SetSplitterDistanceRelative and in the code that reapplies the stored ratio, the control checks Orientation == Orientation.Horizontal. If horizontal, it works from SplitterDistance against Height (and y = Height * splitterDistance, with expanderPanel.IsExpanded handling); otherwise it uses Width. The bare Orientation.Horizontal works only because the compiler treats Orientation as the Windows Forms enum, the same type as the inherited Orientation property. If another type called Orientation becomes visible in this namespace, which is probably what the other changes bring, that shortcut stops working. Orientation.Horizontal then reads as member access on the property value or binds to the wrong type, and the build fails.

I fully qualify the right-hand side as System.Windows.Forms.Orientation.Horizontal in both places. That keeps the left side as the inherited property and leaves the Height/Width math unchanged. A using alias would also work, but it touches the whole file and could clash with the new name elsewhere. Other comparisons against the bare name in this file and its siblings still need a look. A test should confirm that the relative distance is stored and restored correctly for both orientations.